This class has some needless clutter that makes it harder to read than it should be. In Dsecond, the Field argument is copied into a separate string before it is passed to SqlHelper.ExecuteDataset. The policy-details parsing copies policydetails into a second variable with an unclear name before splitting it. The club-code truncation calls ToString on a value that is already a string. I want these cleaned up so the code reads plainly and a reviewer is not left wondering whether the copies have some purpose. Behaviour must stay exactly the same.

Dsecond declares sSQLt1, assigns Field to it inside the try, and passes it straight to SqlHelper.ExecuteDataset with CommandType.TableDirect. The variable does nothing the parameter can't do. In the policy-insertion block, policydetails is assigned to strBidNames, and every field is then taken with strBidNames.Split('!') at indices 0 through 8. The name suggests bids, not policy details, so a reader stops to work out where it comes from. In the Club-Code branch, when the string is longer than 8 characters, Substring(0, 9) is followed by ToString, which returns the same string again.

I will use Field and policydetails directly and drop the redundant ToString. Strings are immutable, so an alias cannot change anything. Substring already returns a string, so removing ToString is a pure no-op. I am also tempted to split policydetails once into an array and index it, since the current code splits the same string ten times. But that is a bigger structural change. It also raises the question of what should happen when there are fewer than nine segments. Today the first access past the last segment would throw IndexOutOfRangeException and end the block, and that first failing access sets the behaviour, so one split would behave the same. Still, I want this change to be pure renaming that clearly preserves semantics. The "NA" check on index 5 and the PREMIUM default of 0 stay as they are.

Nothing outside these methods should depend on the local names, since they are locals. A quick search for strBidNames and sSQLt1 elsewhere in the file is still worth doing. For testing, a characterisation check fits best. Feed a well-formed '!'-delimited policydetails string, including the "NA" premium case, and confirm the parsed values are the same. Confirm that a Club-Code longer than 8 characters is still cut to its first 9.